When a user types an exchange amount with a dot, such as "140.5", while using a comma-decimal culture like Turkish, the line treats the dot as a thousands separator and reads 1405. The amount is silently ten times too large. Text typed with a dot should be read as a decimal, and input that really uses grouping should still be understood.

The parse helper first calls decimal.TryParse with NumberStyles.Number in the current culture. NumberStyles.Number includes AllowThousands, so in a comma culture the dot counts as a group separator and "140.5" comes back as 1405. The comma-to-dot fallback in the invariant culture never runs for that input, because it only runs when the first parse fails. The existing comment even admits this. The fix I want is for a dot to reach the invariant attempt. So the first attempt should drop AllowThousands and accept only the culture's own decimal mark. After that comes the invariant parse with commas turned into dots. Last comes a grouped current-culture parse, so that text like "1.234,5" is still understood.

Edge cases: "1.234,5" becomes "1.234.5" after the replace and fails in invariant, so it falls to the grouped parse. Empty text still gives 0m, and so does text that nothing can read. In a dot culture the first parse handles "140.5" directly. Tests should check "140.5" and "140,5" under tr-TR, both giving 140.5, a grouped "1.234,5", and garbage giving 0.